The crosstab header rows choose and label indicator and break fields by the crosstab flag and the display label. They should instead show only the fields that are visible, named by their field name. That way the exported header matches what the report actually displays.

Right now the header code builds two label lists. One comes from champsIndicateur for the last header row, and one from champsFixeCrossTab for the break header. Both are filtered on IsCrossTab and project Libelle. The filter is the problem: it decides inclusion by a crosstab marker rather than by whether the field is shown. So a hidden field can still produce a header label, and the positions can drift from the visible columns. I'll switch both lists to IsVisible() and project Nom. I'll do it in both places rather than one, so the indicator row and the break row agree. The same move toward visibility and activity predicates (IsActive, IsAfficher) is happening in the sibling engine code, so this stays consistent with it.

The loop placement and the joining of break labels when there are more labels than rows stay as they are. Tests should build fields that mix visible and hidden ones and assert that only the visible names appear, in order, in the expected header cells. They should also check the joined-string case and an empty visible set. Whether Nom is always populated still needs a look.